FollowObject keeps casting setRenderer.@object to Renderer before reading enabled, material or sharedMaterial, even though the value is already usable as a renderer. The clutter makes the renderer-following logic harder to read. It should read plainly, and its behaviour must stay exactly the same.

In the renderer block, FollowObject first checks that its own Renderer and setRenderer.@object exist. When followEnabled is set, it copies the followed renderer's enabled flag. When followMaterialColorAlpha is set, it copies the alpha channel: from material in play mode and from sharedMaterial in edit mode, so it does not create a material instance on the followed renderer. Each of these three reads wraps the object in an explicit (Renderer) cast. The field is probably declared as Renderer already, so the casts do nothing. I want to confirm that declaration before dropping them. If the field were a broader type, the direct member access would not compile, which makes a bad assumption easy to catch.

I'm keeping the play-mode and edit-mode split and the null guard as they are. Only the cast goes. The same cleanup is going into ColliderGridManagerObject and kTextToSpeech. To verify, the project should still compile, and enabled and alpha following should behave the same in play mode and in edit mode.